Looking up the item categories that sit below a given category id gives an empty list, or fails, when the category cache has not been loaded yet. It should return the matching categories no matter whether the category cache was populated before the call.

The method first builds `itemList` from `CacheInfo.ItemList`. It keeps items whose comma-prefixed `ItemClsId` contains ",Id" and whose `ItemClsId` is not exactly `Id`. From those it collects the distinct class ids. Then it filters categories by those ids, but it reads the `cachedCls` backing field directly. The current comment admits the result is an empty list, or an exception, if that field has not been filled. The `CachedCls` property presumably loads or refreshes the cache when needed, so the fix is to read through it like other callers probably do.

Loading the cache inside this method would duplicate whatever the property does, so I'd rather not. The item filter and grouping stay as they are; only the category source changes. A test should call this on a cold cache with items under a nested category. It should get the owning categories back, and it should not include items placed directly under `Id`.